The song-management code in this WPF window is hard to read because its local variables have meaningless or misleading names. Examples are `nnnn` for the media object, `nnPath` for the song folder, `ex` for a file extension, `converter` for a brush, `mmbr` for a dialog result and `tmpValue` and `first` for the selected song. There is also a throwaway `startPath` copy of `CurrentDirectory` and an unused local in a key handler. I want these names to say what the values are and the dead bits gone, so the save, bulk-add, select and delete paths are easier to maintain. Behaviour must not change at all.

This window has several handlers that share the same patterns. One saves a single song: it reads the duration through a `WMPLib.WindowsMediaPlayer`, builds a folder named "<title> (<duration>)" under `singsaamDB\LoadedMusic`, copies the mp3 into it and optionally writes a words file. A bulk handler does the same copy for every entry in `xlistMulti`. The selection handler parses the folder name back into a title and a path, a delete handler removes a song folder, and a tab-styling block applies one brush to two tabs. The logic is fine. The names are what hide it. `nnnn` is an `IWMPMedia`, `nnPath` is the song's folder, `converter` is really a `SolidColorBrush`, `first` is the selected song's name, `tmpValue` is the selected key/value pair and `mmbr` is a `MessageBoxResult`.

My plan is a purely mechanical rename. In both the save and bulk-add handlers I rename `nnnn` to `media` and `nnPath` to `songFolder`. I rename `ex` to `extension`, `converter` to `brush`, `first` to `name`, `tmpValue` to `song` and `mmbr` to `result`. The local `startPath` only copies `CurrentDirectory`, so I use `CurrentDirectory` directly in both places. I could instead keep a local with a better name, but it adds nothing, and `CurrentDirectory` already says what it is. In `txtTag_KeyDown` the statement `var textBox = e.Key;` does nothing and its name is wrong, so I delete it and leave the handler empty. The handler is probably wired up in XAML, so I keep the method itself.

I am not touching a few other odd names. `directopryMaster` is misspelled and looks unused in the lines I'm editing, and `DurationString`, `newMargin` and `growmarginright2` are also awkward. Renaming all of them at once would widen the change. I'll limit it to the names that actively mislead and note the rest for later. The comments mention "nnnn is null", so that comment has to become "media is null" or it will point at a name that no longer exists. The explanatory comments on the extension, the duration format and the " ()" suffix stay accurate as written.

Edge cases have to behave exactly as before, because none of the expressions change. The extension is still taken from the last "." and `Replace` still removes every occurrence of it from the file name. A null media object still gives an empty duration, so the folder ends in " ()". In the selection handler, a key without "(" still produces a negative index and ends up in the catch. I check that `name` replaces `first` in all five of its later uses: the assignment to `txtorigenal`, the `Remove`/`Replace` reassignment, the two textbox assignments and the `sourcefile` path. Missing one of those would either fail to compile or, worse, compile against some other identifier if one with the same name existed in scope.

Nothing outside these methods should depend on the locals, because they are locals. The one thing I'll check is that no field or property called `media`, `brush`, `name`, `song`, `result` or `songFolder` already exists on the class. A local with the same name would shadow it silently. Inside these bodies that wouldn't change behaviour, but it is worth a glance.

A test for this should confirm that the outputs are unchanged. Saving "a.b.mp3" should still produce the tag "a.b" and a folder "a.b (mm.ss)" containing "a.b Music.mp3". A media object with no duration should still give a folder ending in " ()". Selecting "Song (03.45)" should still fill the title field with "Song" and build the path "<folder>\Song Music.mp3". Deleting should still remove the folder recursively and set the status text to "<key> Is uitgevee".